The command console that drives the game can send messages, press keys and so on, but it cannot touch the ad server. To show an interstitial, simulate the Back-button close check, or look up a banner's placement, a test must call the ad server from C#. That means scripted sessions and console users cannot exercise ads at all. I want console commands for showing a named interstitial, for the Back close step, and for inspecting a named banner, each with a readable result line.

Program reads one command per line and dispatches on the first word in a switch. It already handles frames, send, key, touch, clip, online, pause, edit, show, prefs and quit, and each handler returns a string the caller prints. Nothing there reaches AdServer, so the ad tests call AdServer.ShowInterstitial, OnCloseInterstitial and FindBannerAdProperties directly. I would rather let them go through Run like the other scenarios do, and also let a person at the console try ads by hand. I need to import the Velvovex namespace so AdServer resolves.

I'll add an "ad" case with three subcommands. "ad show NAME" calls ShowInterstitial and reports the boolean result as "ShowInterstitial(NAME): True/False". The close callback writes "NAME closed" to the console, because that output is the only way a scripted session can see the callback fire. "ad back" reports OnCloseInterstitial's result. "ad banner NAME" prints the custom name, the X and Y offsets and the pivot, or "no banner NAME" when the lookup returns null. Wrong argument counts and unknown subcommands break out of the switch, so they probably end up at the usual Usage reply. The Usage string has to list the three new forms.

The tests should pin down the exact strings. A show of a known screen returns True, and one of an unknown name returns False. The "menu closed" line must appear only after the final provider closes, not after the first one closes and the second one fails. Successive "ad back" calls give False, then False, then True once the interstitial closes. The banner lookup prints "banner main: shift 0 10, pivot Bottom", and a missing one prints "no banner menu".